The end-to-end tests that drive the game from the main menu each copy the same hero-select script (pick the first wolf hero, confirm three loadout choices, ready up, wait for the Main scene). Each also repeats the same code that writes the script to disk and invokes the start program's Main by reflection. Adding another such test means copying all of it again, and a change to hero select or the command line has to be made everywhere. The tests should share both pieces and behave as they do now.

The victory test and the local-turns test each hold a script with an identical nine-line hero-select block. Each writes its script to its own file under DataPath (victory.txt and turns.txt), looks up the non-public static Main on the "Program" type in the Scenes assembly, and invokes it. The arguments are --data DataPath, --scene Frontend, then test-specific options (frames, sometimes step), then --script with the file. Only the options, the file name and the script body differ between the two tests.

I'll put both shared pieces on the EngineTest base class. The first is a protected const string holding the hero-select block, which the verbatim script literals can splice in by closing and reopening the @"" string. The second is a protected RunPlayerScript(script, params options) that writes the script to a file under DataPath and builds the argument list in the same order as before, with --data and --scene first, then the options, then --script last. It returns Main's exit code. The order matters, so the command line stays the same as the one in README. I'm keeping reflection on Main rather than calling the engine directly, because the point of these tests is to go through the real start program.

Both tests then use a single file name under DataPath instead of separate ones. That should be fine while the tests don't run at the same time in the same data directory, but I should probably check how xUnit groups this fixture. The try/finally around register.Clear() stays in each test. System.Reflection, and System.IO where nothing else uses it, can leave the test files. The tests' assertions should hold unchanged: status 0, and the same timers, victory and turn-position results as before.